The conversion settings type exposes its profile name through an accessor called GetJobName, even though the value is the profile's name, not a job's. Every place that keys profiles by name, both the in-memory device|name table and the per-device XML profile lists, reads through this misleading accessor. That makes the profile-handling code harder to follow and invites confusion with actual conversion jobs. The accessor should be named for what it returns, and every caller should follow, with no change to how profiles are keyed, saved, loaded or displayed.

ConversionSettings stores a _name field and returns it from GetJobName. In this file that accessor is used everywhere a profile is identified. It builds the "device|name" keys in the profiles Hashtable when profiles are loaded per icon. It gets the name passed to view.AddProfileName when listing a device's sub-encoders. It keys entries in the per-device profile list that AddProfile, the in-place update and the rename path load and save through ProfileList. Nothing about a job is involved. The value is the profile's name, so the name is simply wrong. While I'm in the conversion code, a private helper named getVideoProfile returns a LevelEntry. It is misnamed the same way, and I'll rename it to getLevelEntry.

This is a pure rename to GetName. I'm not adding a second accessor or keeping GetJobName as a forwarding alias, because that would leave two names for one value. It isn't needed either, since every caller I know of is in the project. Besides this file, the callers are the XML Profile element conversion that sets p.name, and the root type that fills its profiles Hashtable. Both use the same string, so keys written and keys read still match. The rename path still removes by originalProfileName and adds by the new name, exactly as before. Duplicate-key behaviour of Hashtable.Add is untouched. I still need to search for any remaining GetJobName references, including in UI code, before building. The compiler will catch any I miss.

There is no logic to test beyond behaviour staying the same. A useful check is to add a profile for a device, then rename it and reload. The test should confirm the XML list and the in-memory table are keyed by the profile name as returned by GetName. It should also confirm that the old key is gone after the rename and that AddProfileName receives the same string.